This data-layer class still imports namespaces it should no longer depend on: the MinetraCore CFDi v3.3 Guardata entity objects, the ZENVORIO MinetraLogic layer, the SAT CFDi forms, the Utilities namespace, and an `Enums` alias. These imports tie the AuditaNET core to outside assemblies. The file should build from the AuditaNET, Guardata, CoreFoundation and PROCNASA namespaces it actually uses, with no change in behaviour.

The class still carries several `using` directives that the AuditaNET core is probably moving away from. One pulls in `MinetraCore.DataLayer.CFDi.v3._3.GuardataEntityObject` and another pulls in `LORVAVEX.ZENVORIO.DataLayer.MinetraLogic`, both from outside the AuditaNET tree. There is also `Forms.SAT.CFDi`, `Utilities`, and the alias `Enums = ...EntityObjects.Enums`. Constants such as the Oracle cancellation column names (UUID, FCHCAN, HORCAN, MOTIVOCANCELACION) now have a home in `CFDIOracle` under `Forms.SAT`, which this file already imports. So code here that needs them should resolve without the CFDi sub-namespace or the external assemblies. I'd rather drop the directives than keep them as dead imports, because they keep the project references alive and hide whether anything still needs those assemblies.

The risk is a remaining reference through one of these namespaces, most likely a qualified `Enums.Something` through the alias or an extension method from `Utilities`. A called extension method wouldn't show up as an obvious identifier, so I need to search the body for each one before removing it. Another file is also dropping its `Common.DataLayer.Enums` import, so enum usage across the project still needs a look. The check is that the solution compiles cleanly with those namespaces gone. The data-layer methods should return the same results as before, since only name resolution changes, not logic.